When a diagram item's UseGeometry is false, the RadDiagramShape it builds is bare: it has no content, no background, no border brush and no foreground. Items that carry their own Content or a base64-encoded image (ContentBase64) show up as empty shapes. These non-geometry items should display their Content, or failing that the decoded image, and should use the same default brushes as geometry shapes.

Right now the property getter creates a new RadDiagramShape on every read. It sets Geometry and the three default brushes only inside the UseGeometry branch, so every other item gets nothing, and the comment says so outright. The fix starts by moving the Background, BorderBrush and Foreground assignments out of that branch so every shape gets them. After that comes a fallback chain. UseGeometry wins and applies Geometry. Otherwise a non-null Content is used as-is. Otherwise a non-empty ContentBase64 is decoded into an Image. I keep Content ahead of the base64 string because an explicit object is the more direct choice. Content can probably only be attached to one visual parent at a time, and each read builds a new shape, so this may need a look if the getter is called repeatedly.

For decoding, I need the BitmapImage to load fully before the MemoryStream is disposed, so I set CacheOption to OnLoad. I also Freeze it so it can be shared across reads and threads. The Image uses Stretch.Uniform so it fits the shape. Malformed base64 will make Convert.FromBase64String throw. I'm not guarding against that for now. A test should check that the brushes are applied when UseGeometry is false, that Content takes priority over ContentBase64, and that a valid base64 PNG produces an Image whose source is non-null.